The defect-type add endpoint returns a list that does not include the type that was just created. The coordinate lookup by id returns every coordinate instead of the one asked for, and never reports a missing id. Adding a type should return the current list including the new entry, and reading a coordinate by id should return that single record, or 404 when it does not exist.

In the defect-types controller, the add action fills `defectsTypes` before saving and returns that same variable, so the response probably lacks the new row. I'll reload it from `_context.DefectsTypes` just before `Ok`. The coordinate read finds `defectCoordinateByDcId` but then ignores it. It loads all coordinates into `temp` and null-checks the list, which is never null, so the NotFound branch can't fire. The fix is to check and return `defectCoordinateByDcId` itself. I won't just swap what the method returns, because that would keep the dead null check.

For the tests, the type test should stop using the `NewType` helper for the first type. It should post to `type/add` directly, assert that the response body contains the new name, then look up its id with `Db`. The coordinate test should read `coordinates/GetByDsId/{ids[1]}` and assert that `dcCoordinates` equals the second value, which proves a single object comes back and not the list. It should also assert that id 0 gives NotFound. Related fixes to the family-value add/delete paths are being covered in the catalogue tests alongside this.